The scene test bases repeat the same helpers: the button maker, the click-and-wait helper and the page maker. StoreScene, BoosterScene, SettingsScene, LivesScene and MapScene each keep their own copy. The copies also differ in how long a click waits by default. I want one shared set on the common test base, so that new scene tests can use them without copying. Every existing test must keep the wait it has today.

Right now each abstract scene base defines its own helpers. StoreScene, BoosterScene and SettingsScene each have Btn, Click with a default wait of 0.3f, and a Page<T> that makes an inactive object and gives it an empty btns array. LivesScene's Click defaults to 1f and MapScene's defaults to 0.5f. They all derive from SceneTest, so I'll put Btn, Click and Page<T> there once, as protected static. Page<T> will take the optional parent parameter, which keeps the StoreScene callers that pass only a name working. Click on the base will default to 0.3f, since that is the value most copies share.

The defaults are the catch. I could leave small overrides in LivesScene and MapScene. But a static method with the same signature there would hide the base one, and the duplication would stay. I'd rather drop those copies too and pass the wait at each call site. So in this map test file, the calls that relied on the old default now pass 0.5f. The TR_Play click already passes 1f and stays as it is. The lives tests get 1f at each call. Any call I miss would quietly fall to 0.3f and could turn timing-dependent, so I need to check every Click call in those two files. No new test is needed. The existing scene tests should still pass unchanged, which shows the waits were kept.